The skill and relation list views, and some of the session and auth helpers, are padded with one-use local variables. Each one copies a field only to set a property on it in the next line, for example the name label, description label, bar fill and icon image on each skill row. This makes simple UI code longer and harder to scan. Tidy these spots so each value is set directly where it is used. There must be no change in what players see or in the session data written.

In the skill list, each row fetches its SkillBarHelper. It then assigns helper.full_name to a local fullName before setting its text to the skill value, " - ", and the name string. The same pattern repeats for description, for barFill in both branches of the sighted and unsighted comparison, and for image before assigning the icon sprite. None of these locals is used again, so they are pure noise. The relation view has the same shape, and the session and auth code in Pops has the same kind of one-use locals: timestamp, token and userid copied from data, a hawk string that is returned at once, and a userid read from PlayerPrefs and returned.

I'll write through the helper fields directly, for example helper.barFill.fillAmount and helper.image.sprite. I'll keep the fill ratios and the unsightedSkill < skill condition exactly as they are. I'll leave sightedFill as a local for now, because it is used across several statements in each branch. I'll also keep iconSprite, since it is read three times in the Sprite.Create call. The existing comments stay where they are.

This is behaviour-neutral. The locals held references to the same components, and the string locals held the same values, so results do not change. A test, or a quick check in the editor, should confirm that a skill row still shows "5 - Name"-style text and the same fills for both a gain and a drop. It should also confirm that the saved session JSON still carries timestamp, token and userid unchanged.